Generating task details fails when the app creates or syncs tasks. The INSERT into TaskDetails names a column, TaskStatus, that the table does not have; the status column is called Status. So the task-details row is never written, and tasks appear without their item lists (FileData). Both the new-task path and the synced-data path need to write TaskDetails rows correctly again.

In this file there are two places that build an INSERT INTO TaskDetails statement by string concatenation. One is the "Task Details Master" block, which uses MaxTaskID and the comma list ItemIDs. The other is the "Generate Task Details For Synced Data" block, which uses the ID from dt.Rows[0] and ItemString. Both list the columns TaskID, Date, EmpID, TaskStatus, FileDataRequire and FileData. The status column in the TaskDetails schema is Status, not TaskStatus, so SQLCEHelper.InsertRecord probably throws or returns zero and no row is written. The fix is to rename the column in both column lists. I am not changing the schema, because other code probably already reads TaskDetails.Status. The comment that describes the written values also says TaskStatus, so I will update it to match.

The VALUES part stays as it is: EmpID and Status are 0, FileDataRequire is the text form of true, and FileData is passed through SqlText. I should search the rest of the project for other references to TaskDetails.TaskStatus, in queries or updates, since they would fail the same way. A test should run both paths and then check that a TaskDetails row exists for the task ID, with Status 0 and FileData equal to the expected comma list.